The IM client and the BPMN chat helper each carry their own copy of the code that cuts the chat socket's byte stream into 0x0C-terminated ChatMessage frames. The two copies must stay identical, or one client could read frames differently from the other. Both should read frames one way, with the framing rule held in one place, and their behaviour should not change.

Today IMHelper.Receive reads into an 8192-byte buffer and scans the bytes read for FrameEnd (0x0C). Each complete frame is built in a List<byte>, handed to ChatMessage.Deserialize without the terminator, and the list is cleared. Whatever follows the last 0x0C carries over into the next read. ChatHelper repeats this loop word for word and keeps its own FrameEnd constant. The web client and the service probably frame the stream the same way, which makes this a wire rule worth defining once. I will move the splitting into a static ChatFrame.Split(pending, buffer, count) in the chat namespace, next to ChatMessage, whose Serialize writes the 0x0C. Split returns the completed frames and leaves the partial tail in the caller's pending list. Both helpers then just deserialize and raise OnMessageReceived, and both lose their private FrameEnd.

Taking the caller's pending list keeps the per-connection state with the caller, so the class holds nothing and can be tested. A test should check several frames in one read, a frame split across reads, a read that ends exactly on 0x0C, a read with no 0x0C at all, and back-to-back 0x0C bytes, which give empty frames. I still need to check that every project using these helpers references the chat assembly.